The time scheduler's daylight-saving gap, the skipped local hour such as 02:00–03:00, is added to the special slots as an ordinary editable slot. It is not cleared when the visible range is recalculated, so gap slots pile up. The skipped hour should appear as a read-only block, and only one current gap should ever be shown.

Right now the method reads the daylight changes for VisibleRangeStart.Year. It first calls SpecialSlots.RemoveAll(slot => slot is ReadOnlySlot). It then builds a plain Slot spanning dayLightSaving.Start to Start plus Delta, sets IsReadOnly to false and inserts it at index 0. Because that slot is not a ReadOnlySlot, the RemoveAll on the next run never matches it. Every recompute whose visible range contains the change therefore adds another gap entry, and each one stays editable. The existing comment even notes that the added slot is not removed.

I'll construct the gap as a ReadOnlySlot with Start and End set, and set IsReadOnly to true. That makes the existing cleanup catch the previous gap and marks the hour as non-editable. I'm keeping the variable typed as Slot. I could add a separate tracking field for the gap slot instead, but reusing the type filter already in place is simpler. Any other ReadOnlySlot entries in SpecialSlots are probably cleared as well, which is what the code did before too. The guard that checks the change lies strictly inside the visible range stays as it is. A test should call the method repeatedly over a range containing the change. It should assert that exactly one read-only gap slot exists and that its bounds match Start and Start plus Delta.